Activating the BRILARIA Master Ratings List feature or the Membership feature reports success even when the list it needs cannot be built, for example because a list with the same title already exists. The error is only logged, so the feature is recorded as active over a broken or missing list. Activation should fail in that case and leave no feature recorded, so the problem is seen at once.

Right now both receivers' FeatureActivated catch the exception, hand it to ExceptionHandler.HandleException and continue. For membership, I only need to rethrow after logging. The ratings receiver needs more work. MasterRatingsList.Create catches its own errors and returns a guid, probably Guid.Empty when it fails, so rethrowing in the receiver would still never fire. I will check the returned guid, throw an SPException when it is empty, and let the catch log and rethrow it. Deactivation stays log-only, and its doc comment must now contrast with activation instead of matching it. The receivers and several MasterList accessors also dispose the site or web in a finally block. Those objects are probably taken from the feature's parent or the current context, so the caller owns them, and disposing them is riskier now that exceptions escape. I will remove those finally blocks, but I still need to check where each object comes from.

The tests should cause a real creation failure rather than mock one. I will seed the target web with a bare list that has the expected title, no fields and no receivers: the membership review list on /sub and the master ratings list on the root. Each test then runs activation and asserts that it throws and that no Feature element ends up in the farm content. I use ThrowsAny because the exact exception type that propagates may vary.